When a file's extension changes, the file's MFT record number is supposed to be removed from the update list kept under its old extension. Today the removal only happens when the old extension string happens to contain the new one, so most renames leave stale entries behind. Separately, a fuzzy head-code search that finds no greater entry while scanning the middle of the list ends with a wrong index. Both should behave correctly.

In the extension-update path, once I know there was a previous extension (nBeforeExtensionBytes > 0), I copy strBeforeExtension16 into strStack and only go on if it contains strThisExtension16. That condition looks backwards. A rename from ".txt" to ".doc" fails it, so the record number stays in dicUpdateExtensionList under ".txt" while the file is also registered under the new extension further down. The fix is to drop the substring test and remove the record whenever the old key exists and holds nMftRecordNo. The existing ContainsKey and Contains guards already cover a missing key or a missing entry. I won't swap the check for an equality test, because the comment says only the old key is touched here and the new one is added separately, so an unconditional removal matches that intent. The case where the old and new extensions are the same probably works out, since the new one is registered again afterwards, but I still need to confirm the order of those two steps.

In the fuzzy head-code lookup, the "between" branch loops over nFuzzyHeadCodeList and relies on the loop to set nIndex when CompareFileNameHead returns a positive value. If nothing compares greater, nIndex keeps whatever value it had before. I'll set it to nFuzzyHeadCodeList.Length before the loop, so the default means "past the end". I should also check whether the loop breaks on the first match. Tests should cover a rename between unrelated extensions, checking the old list no longer holds the record, and a search where no head code compares greater, checking the index equals the list length.